Several tests check that the camera shakes by asserting the amplitude gain of the virtual camera's Perlin noise. Each one spells out its own long chain for finding that noise component, and the boss test reaches it by yet another route. The tests should get the camera noise in one consistent, readable way, so that a change to how the camera is found only needs fixing in one place.

Right now the hurt test in JobTests, the earthquake tests in JobTests and RuleTests, and the faerie-king boss test all dig out the noise component themselves. Most do it with Get<CinemachineVirtualCamera>("CM vcam").GetCinemachineComponent<CinemachineBasicMultiChannelPerlin>(). The boss test goes through boss.camShake.GetComponent<CinemachineVirtualCamera>() instead. That is a lot of noise in each assertion, and the two routes could drift apart. I will add a protected static helper to the GameTest base class, next to Get<T>, that does the "CM vcam" lookup. GameTest will then need a using Cinemachine directive. Every test then calls the helper. A shared base-class method fits better than a local helper in each test class, because both JobTests and RuleTests need it.

The one real risk is the boss test. Switching it from boss.camShake to the named "CM vcam" only holds if camShake is probably that same virtual camera object in the scene. I still need to check that before I rely on it. Like Get<T>, the helper will throw if no "CM vcam" object exists, and that is fine for tests. No assertion values change: each one still expects an amplitude gain of 3f. The existing tests are the check. They should pass unchanged, and that also confirms the boss scene's shake goes through "CM vcam".